GetArtFromPage carries clutter that makes it harder to read. It creates a UTF-8 encoder that nothing appears to use, and the anchor collection it loops over has the meaningless name `aaa`. Tidy this without changing how articles are pulled from a page.

At the top, GetArtFromPage builds a `UTF8Encoding(false)` named `utf8encoder`. A comment says the no-BOM form keeps `%ef%bb%bf` out of encoded strings. In the portion of the method I'm touching, nothing reads it. Before I delete it, I still need to search the rest of the method for any use of `utf8encoder`. If it is truly unused, the comment is misleading and the BOM concern belongs wherever encoding really happens. The `////去除某些node` comment is attached to the script-removal loop, so it stays.

The loop over `doc.DocumentNode.Descendants("a")` uses a local called `aaa`, which I will rename to `anchors`. The rename must reach every reference to the variable. I'm not changing anything else: linum still counts every anchor, including skipped ones, so ids and pubdate values can still have gaps. A regression test should parse a fixed page and confirm that the returned Article list, including its ids and urls, is the same as before.